On a Windows player build, loading the built-in (inlay) taiwanResources fails. The path is built as dataPath/taiwanResources, but the resources live under StreamingAssets. The inlay URL should point at StreamingAssets/taiwanResources, matching the Windows editor, so packaged builds load their bundled resources.

In UrlManagerC, the WindowsPlayer branch builds the inlay path as "file://" + Application.dataPath + "/taiwanResources" when isLoadInlay is set. The WindowsEditor case in the tests already expects .../Assets/StreamingAssets/taiwanResources. The player branch leaves out the StreamingAssets folder, where the bundled resources probably end up on Windows, so inlay loading looks in the wrong folder. The fix is to add "/StreamingAssets" to that one path. I am not switching to Application.streamingAssetsPath. That would be a wider change, and the branches here are all built from dataPath by hand, with test data written to match. The non-inlay branch, which uses getLocalResourcePath, stays as it is.

The UrlManagerCTests theory row for WindowsPlayer has to change along with the code. Its expected inlay URL becomes file:///g/Proj/Assets/StreamingAssets/taiwanResources. The local URL (file:///g/taiwanResources) and the local path (/g/taiwanResources) stay the same. That pins down that only the inlay path moved and that Windows player and editor now agree.